Two local variables in this form's layout and mouse-wheel code have misspelled names: the sheet scale factor is spelled "Reate", and the wheel's upper scroll limit is spelled "Maximun_nValue". The typos make the code harder to read and search, and they look careless next to the comments that explain the 5/7 scaling and the scroll limit. Please give both variables correct, readable names everywhere they are used. Sheet sizes, picture positions and mouse-wheel scrolling must behave exactly as they do now, with no visible difference in the preview.

The layout code keeps the 5/7 scale factor, 0.71428573f, in a local named fScreenReate. That factor sizes both picture boxes through m_UCOM.CInt: 794 by 1123 for A4, when gnu_result_paper_a4_letter is 0, and 817 by 1057 for Letter, when it is 1. It is also applied to m_Bitmap_Page1_Left.Width to center picMainSub and picMain inside their background panels. The name is a misspelling of "Rate", and the nearby comment already calls it a scale. The fix is to rename it fScreenRate. A rate is what the value is, and that word matches the comment.

The wheel handler has a second local, nMaximun_nValue, which holds m_Scrollbar.Maximum minus m_Scrollbar.LargeChange. According to the comment, that is the highest Value the wheel may set, 158 for A4. The name misspells "Maximum", and its trailing "_nValue" repeats the Hungarian n prefix in a strange way. I'll name it nMaximumValue. That fits the nMainWidth and nSmallChange locals nearby and says what the value is.

I could also rename the wider identifiers around them, such as gnu_result_paper_a4_letter, or pull 0.71428573f out into a named constant shared by both branches. Both would touch more than the typos. The field name is probably used in other files, so renaming it would spread this work beyond one file. A new constant would change the structure when the goal is only spelling. I'll keep the magic number where it is; its comment already explains it. A small, purely mechanical rename is easy to review and can't change behavior.

Both names are method locals, so every use is inside its own method. For fScreenReate that means the declaration, the eight size calculations across the two A4/Letter blocks, and the two Location expressions. For nMaximun_nValue it means the declaration, the bound checks in the positive and negative Delta branches, and the assignment in the negative branch's else path, which snaps Value to the limit. I have to change every one of them. If I miss one, the build fails right away, so a clean compile confirms the rename is complete. It is worth checking that neither new name already exists in these methods, because a clash would shadow a variable or fail to compile. Also, nothing outside these methods can refer to a local, so no other file needs to change.

There are no real edge cases, because values and control flow stay the same. The wheel clamping still compares against the same expression: the upper check stays "less than or equal to the maximum", and the lower check stays "greater than or equal to zero". The snap to the limit on a downward scroll that would overshoot is unchanged. The upward branch has its own else path that is not renamed. The scale multiplications still produce the same rounded sizes for both paper types.

A test should fix behavior and not names. For A4 and for Letter, picMain and picMainSub should keep their current sizes and X positions. Rolling the wheel repeatedly in each direction should still leave Value inside zero to Maximum minus LargeChange and land exactly on the bound at the bottom. If the project has no UI tests, a build plus a quick manual check of both paper settings should do.